The typed wire channel factory reads its largest accepted message size from an app setting, with a 64 MiB fallback. In practice nobody tunes this value, yet every factory needs a configuration helper just to look it up, and a bad or oversized setting can quietly change how the binding behaves. We want one fixed limit, kept at the current 64 MiB default, applied the same way every time. The factory should stop depending on configuration for this, and the setting should go away, so deployments are predictable and the factory is simpler to build and test.

Right now `TypedWireChannelFactory` keeps an `IConfigurationHelper`, taken from the constructor argument or `ConfigurationHelper.Instance`. It uses it only inside `CreateBinding`, where it reads `TypedWireMaxReceivedMessageSize` with a fallback of 64L * 1024 * 1024. That value then sets `MaxReceivedMessageSize` and `MaxBufferPoolSize` on the `BasicHttpBinding`, and `MaxBufferSize` gets it clamped to `int.MaxValue`. Since the configuration helper exists only for this one lookup, making the size fixed lets me drop the field and the public setting-name constant entirely.

I'll replace both with a single private constant of 64 MiB and use it for all three binding properties. The `Math.Min` clamp was there because a configured long could go past `int.MaxValue`. A constant of 64 MiB fits in an int, so a plain cast is enough. I'm keeping the value in a named constant rather than inlining the literal, so the three properties cannot drift apart. The rest of `CreateBinding` stays as it is: security mode follows the endpoint scheme, and reader quotas stay at `XmlDictionaryReaderQuotas.Max`.

Removing the public `MaxReceivedMessageSizeSetting` constant can break anything that refers to it, so I need to search the solution for uses. Config files that still set the key will become dead entries and should probably be cleaned up. The `configurationHelper` constructor parameter will probably be unused after this. If so, the parameter and the derived factories or callers that pass it need another look and probably trimming. A test should build a factory for both an http and an https base address. It should check that `MaxReceivedMessageSize`, `MaxBufferSize` and `MaxBufferPoolSize` all equal 64 MiB, and that the security mode still follows the scheme.